The geometry-attribute code in this service no longer fits the types it works with. It treats the template's scale as a double that has to be narrowed, even though the template scale is a whole number. It also forces nullable geometry properties into plain values before copying them onto the default attributes, and it makes a needless copy of the template parameter list. The misleading comment and the extra casts make the code harder to trust and maintain. The service should work directly with the current types and keep the same behaviour for both null and non-null values.

Today, when `geometryProperty.SymbolScale` is missing, the code fills it from `templateParams.Scale`. It first casts that value to float and then to float?, and a comment explains this as narrowing a double. The template scale is probably an int? now, so that comment is wrong. A single explicit cast to float is enough for the non-null branch. Paired with `(float?)null` in the other branch, the conditional still yields a float?, and null still stays null. Converting an int to float is exact for any realistic scale value, so nothing is lost in the conversion.

The block that copies LineStyle, LineWidth, Rotation, SymbolScale and SymbolId onto `defaultGeometryAttr` casts each value from nullable to plain int or float. Each assignment already sits behind a `!= null` check. If the target properties on the default attribute are nullable as well, which seems likely, I can assign the values directly and get the same result. I still need to confirm that those properties are nullable. Otherwise the direct assignment will not compile.

Two other spots are noise. The list is checked with `.Count` and later filtered with `FindAll`, so `templateParamList` is already a List, and reassigning it with `ToList()` only makes a copy. In the scale-range filter, the `(double?)` cast on `ScaleTo` should be unnecessary as long as `ScaleTo` and `scale` compare directly, which I need to check. Nulls are filtered out before that comparison in any case.

I want the comparison to stay exactly as it is, with `ScaleFrom <= scale` and `ScaleTo > scale`: inclusive at the lower bound and exclusive at the upper one. Tests should cover that boundary: a scale equal to ScaleFrom matches, and a scale equal to ScaleTo does not. They should also check that a null SymbolScale takes the template's integer scale as a float, and that a null template scale leaves it null. Finally, they should check that null geometry properties leave the defaults alone while non-null ones overwrite them.